The fake game server the tests run against registers new members with no coins and no buildings, while a real new member starts with some coins and cash and with the travel agency and casino already on the planet. The tests therefore check a state no player ever has. The fake server should set up new members the way the game does, and the tests should expect balances on top of that starting amount.

Right now the shop tests assert absolute coin values. After buying CO_ITEM2 they expect exactly 55000 coins in both gsm.getCoin() and the stored record. When cash runs short they expect 0 coins. Those numbers only hold because the test server hands a new member zero coins. Once registration grants a starting balance, every coin assertion in a test that never sets the coin field itself is off by that amount. The puzzle, mailbox and landmark tests show the same pattern for coins, and one quest assertion shows it for cash.

I will write the expected values as the server's new-member coin constant plus the earned amount, not a hard-coded sum. That keeps each test honest if the starting balance changes. I also prefer it to zeroing the coin field in every test setup, because the tests should start from what a real new member has. The "14|…|3|6" record string has to build its coin part from the same expression. The cash checks in this shop test (50, 14, 5) stay as they are. Other shared helpers need care too: Planet should only overwrite landmark_data when a test passes landmarks, so tests without landmarks keep the default agency and casino. The tests to pin down are that the purchase adds exactly 55000 to the starting coins, and that a failed purchase leaves the starting coins untouched.